The ZWGeo command classes, including the WFS import command, spell out fully qualified names such as ZwSoft.ZwCAD.Runtime.CommandMethod and TORSATOR.WFS.ZWWFS_Import_Form. This makes them noisy and harder to read and maintain. They should use short type names consistently across the project, with no change in behaviour.

The WFS import command currently tags its static Import entry point with ZwSoft.ZwCAD.Runtime.CommandMethod(commandName). In evaluate it declares its form as TORSATOR.WFS.ZWWFS_Import_Form, even though the constructor call on the same line already uses the bare ZWWFS_Import_Form. That inconsistency suggests the TORSATOR.WFS namespace is probably already imported in this file. I want the attribute written as CommandMethod and the local variable type as plain ZWWFS_Import_Form. The command name and the arguments passed to the form stay exactly the same.

I am doing the same cleanup in the SHP, WMS, palette and ZWMS eraser files so the style is uniform. Shortening names without the matching imports would not build, so I still need to check that each file has the right using directives, especially ZwSoft.ZwCAD.Runtime for this one. I also have to watch for ambiguities, such as ErrorStatus or DialogResult resolving to a different namespace. A successful build, plus checking that the command still registers and opens the dialog, is the real test.